The Dashboard has a switch and a port setting for a DSU (cemuhook) motion server, but nothing acts on them. Turning the switch on does not let an emulator connect to get a pad's motion. Setting a port has no effect either. What I want: while the switch is on, PadForge serves each slot's buttons, sticks, triggers, gyro and accelerometer on loopback. It uses the chosen port, or cemuhook's usual port when none is set. It moves when the port changes and stops when the switch goes off, including through a profile switch. The status bar reports whether it is listening or the port is taken.

Right now InputService subscribes only to each pad's AssignOfferDismissed in its constructor. The Dashboard's EnableDsuMotionServer and DsuMotionServerPort properties change, but nothing in the service acts on them. The new DsuMotionServer class already handles the UDP side. It binds 127.0.0.1, answers version, info and data requests, and reports PortInUse or Failed through State and StatusChanged. It reads slots through a Func<int, Gamepad?> it is handed. What's missing is the glue: something that starts, moves and stops it, and something that supplies the slot states.

I'll listen to Dashboard.PropertyChanged and react only to those two property names. That covers the user flipping the switch and a profile load too, since the profile sets the same properties. Making the Dashboard the single source of truth avoids a separate hook in the profile code. The apply step works out the port, falling back to DefaultPort when the setting is zero or negative. It stops the server when the switch is off or the bound port differs, and returns if the switch is off. Otherwise it creates the server lazily and calls Start. Start returns early while running, so a repeated apply with the same port does nothing. After a stop it rebinds on the new port. I'll keep one server instance and attach a single StatusChanged handler that forwards FormatStatus to SetStatus. I'll flag it as an error on PortInUse or Failed, the same way the game mod receiver reports.

The slot reader returns null unless the engine exists and the slot is both created and enabled. Otherwise it takes engine.GetOutputState(slot) and fills in motion from the first slot device with HasGyro that has a device state. SDL gives the gyro in rad/s and the accelerometer in m/s². The protocol wants °/s and G. So I convert radians to degrees and subtract the device's GyroRealWorldCalibration offsets, which are comma-separated and parsed via InputManager.Percent, defaulting to 0 for missing entries. Acceleration is divided by standard gravity. That constant lives in InputManager as private, so it has to become internal. The calibration string may be null or shorter than three parts, and the index guard handles that. This reader runs on the server thread, so I copy _engine into a local before using it.

In Dispose I'll unsubscribe from the Dashboard and dispose the server after Stop, so the socket and thread don't outlive the service. Stopping the engine doesn't stop the server. While it still runs, it just gets null for every slot, which reads as not connected.

A test should attach a virtual SDL pad with a gyro sensor, put it on a new slot and pick a free UDP port. It should switch the server on and check that the status text matches the Server_ListeningOn_Format string for that port. Then it sends a DSUC data request for the slot and checks the CRC, that cross reflects the pressed south button, and that the gyro values show the documented axis handling. The test should also move the port and switch it off, and it should check that a profile switch has the same effect.